Assigning null to a pointer-valued property on the MetaData wrapper classes throws a NullReferenceException, because every setter reads the wrapper's native pointer. Callers have no way to clear a link, such as a table's flat-file, index, field or metadata reference, through the managed API. Setting one of these properties to null should store a null pointer in the native struct instead of throwing. This matches the getters, which already hand back null for a null pointer, so a value read out can be written back unchanged.

In this class, each setter for a pointer-typed property writes the wrapped pointer straight into the native struct at a fixed offset: 8 and 12 for the CDFlatFileStruct links, 32 for the CDIndexStruct, 44 and 57 for CDFieldStruct, and 48 for CDMetaDataStruct. The setter reads value.NativePtr unconditionally, so a null argument dereferences a null wrapper and throws before the native field is touched. Getters of this kind elsewhere map a null native pointer back to a null wrapper. That means reading a cleared link and then assigning it back fails, and there is no way at all to clear a link from managed code.

The fix is small. When value is null, each setter writes a null pointer; otherwise it writes value.NativePtr as it does now. I considered throwing ArgumentNullException instead. That would give callers a clearer error, but it still would not let them clear a link, and clearing is what's needed. Every setter keeps its current behaviour of storing only the address, with no copy and no change of ownership. The existing comment about the table referring to the value stays accurate.

The same pattern shows up in sibling wrappers: enumeration values, field expressions pArg1/pArg2, ledger bar map/group, and the int-cast setters that need zero instead of null. I'll change all of them together, and I'll rewrite the comments that say value must be non-null. A test should set each property to null, then confirm that no exception is raised and that the raw native slot reads zero, and that the getter returns null. It should also check that setting a non-null value still stores that exact pointer.